Chunk reads in the LightWave object loader do not skip the pad byte that follows odd-sized chunk data, so every chunk after an odd-length one is read out of alignment and the loader misparses or fails. Both chunk-reading paths need to honour that padding.

Right now both chunk readers read a FourCC type, a size, then exactly size bytes, and throw EndOfStreamException if the data comes up short. The first one even carries a comment admitting that it does not skip a pad byte after odd-sized data. IFF-style formats like LWO pad odd-length chunks to an even boundary. If the single pad byte is left in the stream, the next FourCC is read one byte late, and everything after an odd-length chunk becomes garbage.

I'll put the check in one small private helper that reads and discards one byte when the low bit of size is set, and call it from both readers after the length check. That is better than duplicating the check in each method. The stale comment goes. One open question is whether ReadByte throws or returns a sentinel at end of stream. I need to check that, since a file whose odd last chunk has no trailing pad byte may otherwise be tolerated or rejected. Callers that compute offsets from chunk sizes probably need a look too. A test should feed an odd-length chunk followed by another chunk and assert that the second one's type and data come through intact. It should also check that even-length chunks consume no extra byte.